Generating the eSocial S-2299 event fails with a null reference exception when the company has no Enquadramento records. The generation should still go ahead in that case, with the company treated as not Simples Nacional, for both the internal and external Simples Nacional flags. Companies without a tax classification should be able to transmit termination events.

Right now both Simples Nacional flags take the most recent Enquadramento by Periodo with FirstOrDefault and then read a property straight off the result. One reads ClassificacaoTributariaId and compares it to 22, and the other compares RegimeFederalId to 31. When empresa.Enquadramentos is empty, FirstOrDefault returns null and the property access throws before any XML gets built. The existing comment even says this outright. I want an empty list to give false for both flags.

The smallest fix is the null-conditional operator on the FirstOrDefault result. A null lifted int compared with 22 or 31 comes out false, which is what I want, so I don't need an explicit Any() check or a local variable. I could hoist the repeated ordering into one variable, but I'll leave that alone to keep the change small. I still need to update the comment so it says the flag is false. A test should build an empresa with no Enquadramentos and confirm that generation doesn't throw and that both flags are false. A second test should check that a latest record with 22 or 31 still sets the matching flag. I also need to check whether Enquadramentos itself can be null, because this fix doesn't cover that case.